Adding a company with no business selected crashes after the company has already been created on the server, so the app state never reflects the new company. Creating a company without a selected business should work: the company state updates, and a business is linked only when one is selected.

In the success path, when updateState is true, the code sets businessModel.CheckCompanyId to result.Data.Id and dispatches UpdateBusinessAction before dispatching UpdateCompanyAction. The existing comment already admits that this assumes a business was selected. If businessModel is null, the property assignment throws a null reference. Because the server call has already succeeded, the company exists remotely, but UpdateCompanyAction never runs and the local state is left stale. The snackbar result is shown before this block, so the user probably sees a success message and then hits an error.

I'll guard only the business-linking part with a null check and keep UpdateCompanyAction unconditional. I'm not rejecting the null case earlier, because creating a company without a business is a valid flow. Inside the guard, the order stays the same: the business update is dispatched first, so it already carries the new CheckCompanyId. Tests should cover three cases. With a null business and a successful result, only UpdateCompanyAction is dispatched and nothing throws. With a business present, both actions are dispatched in order and CheckCompanyId is set. When updateState is false, nothing is dispatched.